The auto-pin rule handling is harder to read than it should be. Parsed rules are kept as anonymous `ValueTuple<string, string>` pairs and read back through `Item1` and `Item2`, so a reader has to work out which element is the location-name fragment and which is the pin type. The static field accessor is also called through an explicit `Invoke()`. I want this code easier to follow, with behaviour unchanged.

Today `Tick` lazily parses `Plugin.AutoTypes.Value` into `s_map`, a list of `ValueTuple<string, string>`. It splits on commas and semicolons, and each rule splits at the `=`. A pair is kept only if the key is non-empty and `Plugin.IsKey(type)` accepts the type. Later each location name is checked against the rules in order with `name.Contains(rule.Item1)`, and the first match's `Item2` becomes the pin type. Nothing is wrong in behaviour. The problem is that `Item1`/`Item2` hide meaning, and the explicit `new ValueTuple<string, string>(...)` construction is noise.

I'll switch to named tuple elements, `(string key, string type)`, in both the field declaration and the `new List<...>` initialisation, add with `(key, type)`, and read `rule.key` / `rule.type` in the match loop. Tuple element names exist only at compile time, so the runtime type and the first-match ordering stay identical. I'll also call the `FieldRef` delegate directly as `s_all()` rather than `s_all.Invoke()`, which is the same call. The alternative would be a small struct or class for rules, but that adds a type for a private cache used in one method, which is more than the gain warrants. A test only needs to confirm the result is unchanged: given a config string, the same locations get the same pin types, invalid types are still dropped, and editing the config still rebuilds the map.